After a failed run is restarted, the first swipe of the new run does not move the ball the way the first swipe of the first run did. Leftover state from the earlier run seems to leak in. The same swipe should produce the same movement in every run.

When a swipe starts, Movemanager already resets startPosition_gesture and time, so a new swipe does not pick up movement from the last swipe. It does not reset touch_targetPosition. After a fail and restart, that target probably still holds where the ball was heading in the old run, so the first swipe of the next run builds on a stale target. The fix is to set touch_targetPosition to playerParent.position in the same swipe-start reset, so each swipe works from where the ball actually is.

Separately, the esayt component subscribes to EasyTouch's static On_Swipe, On_SwipeStart and On_TouchStart events but never unsubscribes. When the scene reloads, destroyed instances may still get callbacks. Unsubscribing in OnDestroy fixes that. One test should record the x position after a 400 swipe in the first run, then fail, tap Restart, repeat the same touch and swipe, and assert the same x to three decimals with no engine exceptions. Another should check that a reloaded game scene starts its run on the first touch.